Players get no ad at the end of a level, whether they win or lose. An ad should appear when the level-complete panel opens after the last enemy falls, and when the level-failed panel opens after the player dies.

Today the tests in GameTests check that LevelCompltePanel or LevelFalled becomes shown and that Time.timeScale drops to 0. Nothing asserts that an ad is requested. The level-complete check comes after the remaining enemies are shot and "wait=1.2" is run. The failure check comes after the final "hit=Bullet" empties health. Whatever code opens those panels probably needs to trigger the ad at the same moment, and I still need to look at where that happens.

I would rather tie the check to the step that actually opens each panel than add a separate ad-only test. That way the ad fires from the same event and cannot drift from it. So I will assert that the screen output returned by Run for that exact step contains the Ad marker. Since the level-complete check runs for every level in the loop, this also pins down that every level shows the ad, not just the first. The other steps stay as they are.